The adaptation-reset command for the engine ECUs no longer compiles against the current diagnostic protocol library. It imports DiagProtocolBase and UDS_BMW as if they were namespaces. It uses module ids (ME90F_MASTER, ME90F_SLAVE) and a success code (positiveResponse) that the library no longer uses for these cases. The same mismatch runs through the other diagnostic commands. The reset command should build again and keep its current behaviour: reset the master DME, reset the slave too on dual-ECU cars, and stop with the existing error on any routine that does not report success.

Right now this command imports DiagProtocolInterface.DiagProtocolBase and DiagProtocolInterface.UDS_BMW with plain using directives. It builds a module list from ModuleIds.ME90F_MASTER and adds ModuleIds.ME90F_SLAVE when car.DualEcus is set. It compares each RoutineControl result against UDS_ErrorCodes.positiveResponse. Those two imports are nested types inside the library, so they have to be brought in with using static for ModuleIds, UDS_ErrorCodes, UDS_RoutineAction and UDS_RoutineIdentifier to resolve unqualified. The sibling code already compares against UDS_BMW.UDS_ErrorCodes.UDS_NRC_NONE, so that is the library's success value, probably meaning "no negative response code". It is also telling that the DTC reader, ECU reset and logging view model are all moving to DME_MASTER and DME_SLAVE. That suggests those are now the canonical engine ids and the older per-variant names no longer fit.

So I switch both directives to using static, map the master and slave ids to DME_MASTER and DME_SLAVE, and check both routine calls (resetMotronicAdaption and motronicAdaptionReadiness) against UDS_NRC_NONE. I could keep the old names through local aliases, but that would leave this file out of step with every other command being updated the same way. The control flow stays as it is. The retry of ignition via CAS, the reset-then-readiness order per module, and the throw with Adaptions_Reset_Error on any non-success all remain.

One thing to watch is whether UDS_NRC_NONE really means the same "positive" outcome that positiveResponse did. If it does not, every reset would be reported as an error, or worse, failures would pass silently. A test with a stubbed UDS interface should pin this down in three ways. First, single-ECU cars touch only DME_MASTER. Second, dual-ECU cars touch DME_MASTER then DME_SLAVE. Third, any return other than UDS_NRC_NONE from either routine raises the reset error.